The item-configuration value that our UI panels read has nested optional sections whose names end in "Info": trade, grab-item edit, showcase and HCC item. Those names do not match the "Configuration" naming that the containing type and the rest of the new configuration model use. Anyone working on these panels has to juggle two conventions for the same concept. I want these sections renamed to the Configuration naming across every consumer, with no change in behaviour: quantity limits, trade handling, locker/drawer editing and showcase flows must all work exactly as they do now.

This panel keeps a nullable `_configuration` struct and branches on two optional sections inside it. `Bind` seeds `_quantityInput` from the grabbed-item count, or "1" if that is missing. It takes the item type from the first trade item when the trade section has items. It hides the quantity input when `CanOpenContainer` is true or the trade section is present, and it routes to `SetupUserGrabItemEdit` or `SetUpTrade`. `OnQuantityChange` sends trade cases to `OnNegativeTradeAction`. The clamp uses a floor of 0 instead of 1 when the grab-edit section is set. Two switch blocks compute the maximum amount. For stacks they use the profile steps, gift or trade items, `MaxAmountReceiving` and the modified count. For non-stacks they use the matching quantity from `Items` concatenated with `Body`. The locker/drawer case takes the count of the first grabbed entry.

The logic is fine. The problem is the names. The sections are called `TradeInfo` and `UserGrabItemEditInfo`, and their siblings used elsewhere are `ShowcaseInfo` and `HCCInfo`. All of them are really parts of the configuration, and the "Info" suffix sits badly next to the configuration type. The goal is consistent naming: trade and grab-edit become TradeConfiguration and UserGrabItemEditConfiguration here, showcase becomes ShowcaseConfiguration, and HCC becomes HCCItemConfiguration.

I considered keeping the old names as forwarding properties marked obsolete. That would let consumers migrate slowly, but the consumers are few and all in our own UI code. Forwarders would leave two names for one member and invite new code to pick the wrong one. A clean rename, with the compiler reporting every missed reference, is simpler. So every access in this file changes name and nothing else. The null-propagating checks like `_configuration?.X != null`, the `.Value.X.Value` unwrapping and the nullable `IsReceiving.Value` reads all keep their exact shape.

The main risk is accidentally changing a condition while editing these long member chains. I'll check that the clamp's 0-versus-1 floor still keys off the grab-edit section. The two max-amount blocks differ slightly: the first skips stacked trade items and bodies when accumulating `initialCount` (`StackId == null`), and the second does not. That difference must survive as it is. The `First(...)` lookup over `Items.Concat(Body)` also stays as it is. The rename must not turn into a refactor that quietly changes which block is used.

Outside this file, the definition of the configuration struct itself has to be renamed. I still need to look at it and at every place that constructs it, since object initialisers that set these members will stop compiling. The showcase panel's `SetUp` call and its add/remove overlays read the showcase section's `ShowcasedItems` and `ShowcaseIndex`. The collection/HCC panel reads the HCC section. Both need the new names. The showcase panel has a comment that still says "ShowcaseInfo", and it is worth a look so it does not mislead. I'll also search serialization, prefabs or reflection-based bindings for the old string names, in case anything refers to them by text.

For tests, compilation is the first gate. Behaviour tests should pin down the following. With a trade section, the quantity input is hidden, and the negative button shows only for blind boxes. With a grab-edit section, the input starts at the grabbed count and clamps down to 0, not 1. Non-stack trade items cap at the quantity found in items or body. Stacked receiving items cap at the gift item's `max_qty` minus the modified count. The showcase flow, with and without the showcase section, should open the right overlay or add the item directly.